On the end screen, tapping the Facebook share button is supposed to record the share flag in the saved options file. The save path is never set in code, so the flag goes to "/option.xml" or an inspector value instead of the options file the game loads. The share flag needs to survive a reload.

In End_Screen, the public field dataPath is never assigned anywhere in the class. When the Facebook button is pressed, scoreshare is set to 1 and SaveXml is called with dataPath plus "/option.xml". That resolves to whatever the inspector holds, or to a bare "/option.xml". GlobalController.LoadGameEnvironment reads from Application.persistentDataPath + "/option.xml", so the saved flag never reaches the file that gets loaded. I'll assign dataPath from Application.persistentDataPath at the top of Start, before LoadGameEnvironment runs. That keeps the existing field and the existing SaveXml call. It also means any stale inspector value gets overwritten, which is the intent. I'll also drop the comment that warned about the unassigned field.

The other option is to hardcode the path at the save call, but then dataPath becomes dead state that could drift again. A test should write a saved run into the persistent folder, load the end scene, and click the share button. Then it should clear the cached environment, reload, and check that scoreshare is 1. Loading is skipped whenever gameEnvManager is already set, so the reload check has to null it first.